The routine that splits a string on "},{" and cleans each piece exists in several places. Each copy uses different, unclear names for the same things, such as a working variable called `y`. Give them one consistent, descriptive naming so the copies read alike and are easier to compare and maintain. Behaviour must not change.

Here the loop already walks `piece` over `pieces`, but the working copy is called `y`, which says nothing. That copy gets a "{" prepended if it has none and a "}" appended if it has none. Then the red font tags and every backslash are stripped, and the result goes into `info`. The other copies use `s1`, `tmp`, `_s` and `finalstr` for the copy and `spis`, `strs`, `firststr` and `sArray` for the array. I want `item` and `pieces` everywhere. So I only rename `y` here, and the sibling copies get the same renaming.

The duplication tempts me to pull out a shared helper. That would touch callers, though, and I want this to be a pure rename with no behaviour risk. One difference stays: this copy tests the working string, while the siblings test the original. The two are equivalent, because prepending "{" cannot add a "}". A test should pin that "{a},{b}" yields "{a}" and "{b}". It should also check that font tags and backslashes are gone from each piece, with identical output before and after the rename.